The FITS header helpers in LocalCalibrationService are private. These are the frame-type parsing (for values such as "Bias Frame", "MASTER DARK" and "FlatDark") and the text, double and int lookups. Other code in the project cannot reuse them, and tests cannot exercise them directly. Expose them to the rest of the assembly so that other components read headers the same way. That keeps frame classification and keyword fallback consistent, and it lets the parsing be tested on its own.

ParseFrameType, GetText, GetDouble and GetInt are private static methods of LocalCalibrationService. ParseFrameType maps IMAGETYP-style text to a CloudCaptureFrameTypeDto. It returns null for blank input, and per its summary also for lights and anything it does not recognise. GetText and GetDouble take a list of keys and loop over them in order. GetInt rounds the GetDouble result with Math.Round. The need is to reuse this logic elsewhere in the assembly, and probably to unit-test it. Copying it would let two frame-type parsers drift apart. Moving it to a new shared helper class is cleaner, but it churns this file more than the need justifies.

So I am changing only the access modifier from private to internal and leaving the signatures and bodies alone. Internal keeps the methods off the public API. If the test project needs them, it probably needs InternalsVisibleTo, and I still have to check whether that exists. The callers that use these helpers change separately. Tests should cover these cases: case variants like "MASTER DARK", "FlatDark" resolving to dark-flat rather than flat, null for light frames and whitespace, key fallback order in GetText, and GetInt rounding.